The YBHT_Main partial class with the coroutine that flies cards from the opponent's pile to the player's pile does not compile. It imports namespaces that do not resolve and declares fields that probably clash with the same names in another part of the class. It should build cleanly so the YBHT game can run again, without changing what the coroutine does.

This partial of YBHT_Main pulls in Ralbevan.Data, Ralbevan.Window, Sfs2X.Entities, Sfs2X.Entities.Data, Ralbevan.Json.Parsing.Much, Ralbevan.Card, Ralbevan.Utils and Ralbevan.Frame. It also declares MyChiCard_pi, DMChiCard_pi, DM_pi_count, Sound_Texiao, gendiguangpoint_DM and isOpenSound. Those namespaces probably do not resolve in this project. The same cleanup is happening in the other game scripts, where the Sfs2X, SmartFox and Bzw imports are being dropped. The fields are probably declared a second time in another YBHT_Main partial, which C# rejects as duplicate members. Another partial already uses MyChiCard_pi, for example. I drop the imports and keep only UnityEngine and the System namespaces. I do not add stub namespaces, because the code here probably needs nothing from them.

For the fields, the risk is that some of them exist only here. Before I delete each one, I still need to confirm it is declared in another partial and that its type matches the usage here: GameObject for the pile and sound objects, and int for gendiguangpoint_DM and isOpenSound. The check afterwards is that the whole YBHT_Main class compiles. The card-flying coroutine should also keep lowering the opponent's counters and playing the sound exactly as it does now.